After renaming a product on the parameter-setting screen, later edits in the parameter grid keep writing to the old product's file. Edits after a rename should save to the file under the new name, and no file under the old name should reappear.

In the rename path, the product at the same index in productManager.Products is replaced, SaveProducts runs, and RefershProduct rebuilds the list. Nothing loads the renamed product again, though. The grid's save target is probably still tied to the old product name, so a cell edit brings back the old ParamFile while the renamed file goes stale. I will reselect the product at pos and call ListProducts_ItemClick, so the grid reloads and saves under the new name. I prefer this to patching the grid's save target by hand, because the item-click handler already sets everything up. The station rename path has the same problem and gets the same fix.

This test goes in the existing rename test, after the asserts that the files moved to C3. It types a new value "7" for p1 into SGParams and checks two things: Saved(ws, "C3") holds the new value, and the A1 parameter file does not exist.